The popups with tab bars (shop, messages, friends) don't behave as they do in the real scene. Selecting a tab never switches the previous one off, so handlers never see the "tab turned off" case. The room-create popup never disappears after its close animation. The first-login popup has no nickname label. A couple of home-screen arrays have the wrong length, and the mini-slot edge and the fortune spine object aren't wired. I want these popups to open, switch tabs and close as they do in the scene, so their code paths can be exercised faithfully.

Right now the harness builds each manager, calls Fill, and then patches a few things by hand. Examples are the login nickname label, the option toggles' handlers, and a PopupClip on each popup edge that sends Popup_End 0.3 s after the animator's "on" goes false. Tab handlers such as Tab_Chip or InBox are just methods. The host sets UIToggle.current to the tab turning on and invokes them, so only the "on" half of NGUI's behaviour ever happens. In the scene these are UIToggles in a group under the popup's edge. Clicking one turns the group's previous toggle off, and that fires its onChange handler with UIToggle.current off. Code that cleans up the old tab in that branch is never reached here.

I'll describe the tab bars as data: a map from manager name to handler names, with '|' separating independent groups, because FriendsManager has two bars (FaceBookTab/GameFriendTab and SentTab/RecvTab). A helper runs after Fill, both in the main scene build and in each prefab build. For every manager present in b.Shared, it creates a child named after each handler under the manager's A_Edge and gives it a UIToggle. The toggle gets its bar's group number, starts active only if it is the first in its bar, and has an EventDelegate to the handler on the manager. The group numbers come from a static counter that increments per bar, so bars from different builds never share a group. I prefer this to teaching the host to fake the off-call itself, because then NGUI's own group logic decides which toggle turns off and in what order. The host side changes with it. When a line names a method that an active UIToggle's onChange points at, the host clicks that toggle rather than invoking the method directly. Explicit calls still go straight to the method.

Edge cases: the reflection on A_Edge assumes all three managers have that field. If a manager lacks it, GetValue fails, so that is worth a look when adding more entries. Managers that aren't in a given build are skipped by the TryGetValue check. The host only finds toggles that are activeInHierarchy, so a tab on a closed popup falls back to the old direct-invoke path.

The room-create popup has no Popup_End receiver in the scene. Its close clip simply turns S_Create_Bg off. I'll let PopupClip take a null endEvent to mean "deactivate this object when the clip ends", and give S_Create_Bg a PopupClip with endEvent null. The default stays "Popup_End", so every existing edge keeps sending the message as before. I'll update the class summary to say so.

The smaller fixes follow the existing patterns. MainHomePopupManager.L_NickName is the label of its Label_NickName input, just like the login popup's m_NameLabel. MainHomeInterface_New.Chip_Ani needs 12 entries and m_CommaArray 3 in the Lengths table, where the default is probably wrong for them. MiniSlotManager.Edge and FortuneManager.Spine_Obj go into the list that already names C_Cardmanager.CardSet, probably so they are wired the same way as those fields.

A test should open the shop and press Tab_Candy. Tab_Chip's handler should then run with UIToggle.current off, Tab_Candy's with it on, and Tab_Chip should end inactive. Pressing a friends SentTab must not touch the FaceBookTab group. Closing the room-create popup should leave S_Create_Bg inactive about 0.3 s later, while the other edges still get Popup_End. After the build, the first-login popup's L_NickName should be non-null.